When someone enters a wrong PIN, the prompt above the PIN boxes snaps back to the generic "enter your PIN code" text. Any feedback about the failed attempt is lost or never appears. After a wrong entry, the label should keep showing what the attempt-tracking logic wants to tell the user.

In both failure branches, the code-behind does the same things in order. It clears Pin1 through Pin4 and writes `PinsLabel.Text` directly with the localized `EnterYourPinCodeString`. Then it calls `vm.IncrementIncorrectAttempts()`, and in the first branch it refocuses Pin1. The direct write fights with whatever the view model does to report the failure. If `PinsLabel.Text` is bound to a view-model property, which is probably the case or about to be, a local assignment in MAUI can replace the binding. The label then stays stuck on the generic prompt even once the view model updates its message.

The simplest fix is to stop touching the label text in those two branches. The view model then becomes the single owner of that text, instead of reordering the calls and hoping the last writer wins. The remaining work is to check that `IncrementIncorrectAttempts` or the binding really sets a sensible message, including the initial prompt on a fresh page, since nothing in this code resets it any more. Clearing the fields and focusing Pin1 stay as they are. A test should enter a wrong PIN through each branch and assert three things: the fields are empty, the attempt count rises, and the label shows the view model's message rather than the generic prompt.